The kaiju screen has a button that opens the research panel, but that panel is empty. It lists none of the kaiju's technologies, and clicking does nothing. Today a kaiju technology can only be unlocked by calling the kaiju technologies service directly.

A player should be able to open the research panel from the kaiju screen, see the kaiju technology there, and click it to unlock it for its cost. The click should be refused, and the frame shown as unavailable, while the empire cannot pay. The existing test should exercise this path through the UI rather than the service.

Right now the research panel opened over the kaiju screen is a bare panel with nothing in it. The test for tamed kaiju technologies bypasses the UI entirely: it calls UnlockTechnology on IKaijuTechsService, checks that 20 money is taken, and checks that the technology is not yet owned without a tamed kaiju. So nothing covers a player unlocking the technology. The panel needs to hold a kaiju unlocks frame set up with the player's empire. A click on one of its technology frames should go to the same service, so the cost and the refusal logic stay in one place and are not duplicated in the UI.

On the panel side, I make it a player-controller modal panel so it has the player's empire. It fetches the service when the game loads and sets up the unlocks frame when it is shown. A callback finds the clicked TechnologyFrame by its button, unlocks the technology, and refreshes the panel. The callback controls are wired by name from XML. The callback's named control is probably not a field on the panel, and the GUI manager currently assumes every control is a field. The manager needs a fallback that creates a child object of the callback's type when the field is missing.

The test should drive the whole path. It shows MetaPanelKaiju, activates the single AgeControlButton in its KaijuMonsterPanel, and asserts that the research panel is visible. It then checks that the single technology frame holds the strength technology. With money set to 19, a click must leave the money at 19 and the frame's alpha at 0.5. After restoring the money, a click must cost 20, bring the alpha back to 1, and still not grant ownership. The test should hide both panels afterwards so the rest of the test runs unchanged.